Across the game modules, call sites are cluttered with explicit casts that do nothing, such as casting values to the type they already have or casting before an implicit widening. This is seen in the WaBao treasure-point lookup and elsewhere. The noise makes the code harder to read and review. Remove these redundant casts without changing behaviour.

In the WaBao code, when pos.goods is 100021 or 100022, the code builds a Vector3 from pos.x and pos.y, casting each to float. It passes that vector to MapControl.getWabaoNewPoint and stores the result in CurRunPathVo_low or CurRunPathVo_High. The casts are probably redundant, since pos.x and pos.y are likely already float or a type that converts implicitly to float for the Vector3 constructor. That needs confirming against the declared field types. Dropping the casts only works if the conversion stays implicit, because an implicit conversion to float yields the same value the explicit cast did.

The same cleanup belongs at the other call sites carrying similar casts: uint casts on arguments to changeScene, GetDataById, RequestCompose and request10, the (object) cast in string.Format, and the ItemType cast on a conditional that already yields ItemType. Removing a cast from a numerator (for example, on CurTaierPassExp) is fine as long as the denominator stays cast to float, so the division stays floating-point rather than integer. Where a cast is needed for overload resolution or narrowing, it stays, as with (uint)this.vo.id. The compiler is the main check. A quick test should confirm the treasure run-path coordinates and the other affected values come out unchanged.